The job queue screen misbehaves in three ways. After the queue list is cleared it can stay frozen and stop repainting. Cancelling a queue entry whose job no longer exists throws an error when integrated control is on, when it should quietly do nothing. Cancelling a dispense job whose linked mixer job is already running removes that mixer job's row, even though the job keeps running. That row is the one operators need to stop it from the mixer side.

In the method that clears the job queue list, `listViewJobQueue.Items.Clear()` is followed by `BeginUpdate()` with no matching `EndUpdate()`, so the control is left in update mode and probably stops redrawing. The simplest fix is to close the update right away. In the cancel handler, `sysjob` comes from `JobQueue.JobByID(jobID)` and can be null if the job has already left the queue. The null check only runs after the `IntegratedControl == 1` block, which reads `sysjob.JobType`, so a vanished job throws there. I'll move the existing early return up, directly after the lookup, rather than adding a second guard.

The mixer part is harder. When `RelationJobID > 100`, `DelMixerJobQueue` is called before the mixer job's state is even looked at. It probably removes the mixer list row, and it does so even when the mixer job is `jsProcessing`. The existing comment already says an executing mixer job belongs to `btnMixerDel`, and that row is probably how the operator reaches it. So I'll look up `sysMixingjob` first and call `DelMixerJobQueue` only when the job is null or not processing. A missing job still has its stale row cleared. The pending-to-suspended step stays as it is.

Tests should check that the queue list repaints after clearing, and that cancelling an ID the queue no longer knows returns without an exception when integrated control is on. They should also check that a processing mixer job keeps its row, while a pending one loses its row and becomes `jsSuspended`.